The SteamCMD helper class has picked up small readability problems that make it harder to maintain. The update lock is named after its type rather than its purpose. Some local variables only copy another value. There is a stray double semicolon, a constant wrapped in string interpolation for no reason, and an HTTP client called `wc`. The code should read clearly and name things by their role. Behaviour must stay exactly the same: update locking, the generated SteamCMD script text, app loading, workshop cleanup and manifest fetching should all work as they do now.

The helper serialises update runs with a private static `SemaphoreSlim` that is simply named `semaphoreSlim`. The update path uses it in several places: the quick `CurrentCount == 0` rejection, the `WaitAsync` before a run, and the guarded `Release` calls in both catch blocks and in the finally-style cleanup. The name says only what type the field is. A reader has to work out from context that it is the one-run-at-a-time update lock. I will rename it to `updateSemaphore`. Every check and release stays in the same place with the same guard, so the rejection message and the "check count before Release" logic keep their current behaviour.

Several spots carry dead weight. `LoadApps` copies `AppsFile` into `location`, checks the existence of `AppsFile`, and then reads `location`. Reading `AppsFile` directly removes that mismatch. In the workshop cleanup loop, `folderPath` is just `folder` under another name, so I will drop it. The log line will then print the same value twice, which it already does in effect. The check there, which deletes only when the directory does not exist, stays as it is. It looks questionable and probably deserves a separate look, but it is out of scope for a no-behaviour-change cleanup. In `GetAppManifestData` the `HttpClient` is named `wc`, probably a leftover from an older client type. I will call it `client`.

There are also small syntax oddities. `GenerateSteamCMDScript` ends the `CurrentApp` null-check with `;;`, which is only an empty statement. The app 90 branch interpolates the literal `{"90"}`. Writing `app_set_config 90 mod {app.ModName}` produces exactly the same string. `(int)(secondsRemaining)` has redundant parentheses. Removing each of these leaves the compiled behaviour the same. I considered adding a named constant for 90, since `app.ID == 90` appears right above it. But that is a larger change than this pass needs, and the inline comment already explains the special case.

Other code uses the same naming, so I will clean it up alongside. The plugin class holds the helper in a field called `plugin`, and `WebMethods` holds it as `app`. Both are confusing next to `CurrentApp` and the plugin class itself, so both become `helper`. In the server query code, an unused `StreamReader` over the packet's `MemoryStream` and an unused `data` local in `WaitForPackets` can go. The packet header and the `0x69` case label read better as plain hex with no casts. These renames are private fields and constructor parameters, so no public surface changes. I still need to confirm that nothing outside these files refers to the old names, and I will rebuild to check.

The edge cases all come down to keeping output identical. The script line for app 90 must keep its exact spacing. The remaining-time `TimeSpan` must still truncate fractional seconds the same way. The semaphore guard must still avoid releasing past a count of 1. `LoadApps` must still throw `FileNotFoundException` when the file is missing, because it still checks `AppsFile`.

A test should pin this down. The generated script for an app with ID 90 should contain `app_set_config 90 mod` followed by the mod name. A second update started while one is running should return the "An update is currently in progress" failure. After a failed run, the semaphore count should be back to 1. `LoadApps` should throw `FileNotFoundException` when the apps file is absent.